When the score particle effect is shown with no multiplier and the final-score meshes are not assigned, it throws a null reference. Separately, the fly animation restarts inside the per-mesh multiplier loop. The effect should tolerate a missing final-score array and stop replaying the animation that way.

In the method that sets up score particles, the multiplier branch is guarded against a null _FinalScore. The else branch is not, and its comment even notes that it runs when _FinalScore is null. That branch loops over _FinalScore.Length to deactivate each mesh, so a prefab without those meshes throws whenever the effect has no multiplier. I'll turn the else into "else if (_FinalScore != null)" so the no-multiplier path is skipped cleanly. That matches the guard on the other side and avoids adding a null check inside the loop. I'll also update the comment.

Inside the loop over multiplier labels, _FlyAnimComp.PlayDefaultAnim() is called once per label when inMultiplier exceeds 1. That restarts the animation for every mesh. I'm dropping that call. Whether the animation still needs to play somewhere else, just once, is something I still need to check in the rest of the class. A test should call the setup with a multiplier of 1 or less and _FinalScore null and expect no exception. A second check should confirm the meshes are still hidden when the array is present.